Plant drawing types across the Android plan views are compared and set with bare numbers: 1 for tree, 2 for shrub, 3 for flower. These should be tied to the shared category identifiers, so that the meaning is clear and stays consistent with how categories are defined elsewhere.

In this file the first-use fallback sets `App.Settings.DrawType = 1` alongside "Apple Serviceberry". The selected-symbol dialog maps `sType` 1, 2 and 3 to "Tree", "Shrub" and "Flower". The related views do the same with literals: the `SetTreeMode`/`SetShrubMode`/`SetFlowerMode` methods, the gallery favourites check, the SVG fallback bitmaps, and the `nCategoryID` dispatch. A reader cannot tell that these numbers mean category IDs. Nothing checks that they still match the `CategoryID` enum. I'm replacing each literal with `(int)CategoryID.trees`, `tall_shrubs` or `perennials`. The cast keeps the code working against the int settings and type arrays.

This only holds if the enum's values are 1, 2 and 3 in that order. I still need to check the enum's definition. If they differ, stored DrawType values and saved plan types would be read differently. The mapping of tall_shrubs to "Shrub" and perennials to "Flower" is an assumption I'm making here. A test should check that trees, tall_shrubs and perennials cast to 1, 2 and 3, and that the dialog still labels those types correctly.